The offset labels in the hex viewer ignore two display settings. With lower-case letters chosen, both the row offsets down the side and the current-position label come out as text that is not a number at all. With decimal offsets chosen, the row offsets still appear in hexadecimal, and the position label is broken too. Both should honour the letter case and the decimal base. Separately, when the side column's width changes, the hex panel is placed using the old width and can overlap or leave a gap until a later layout pass. This should be fixed.

Two places build offset text: the loop that draws the row labels in the side column, and the routine that draws the current position into resizeBox. In hex mode with TypeCase not 0, both use a format string like "X4L". That is not a standard specifier with a trailing letter. .NET treats it as a custom format, and since it holds no digit placeholders the result is probably just the literal characters rather than a lower-case number. In decimal mode, OffsetFormat not 0, the row labels use "X4", which is hexadecimal at a fixed width of 4 whatever the column length. The position label uses the same broken "X…L" string.

The fix follows from the format strings themselves. Lower case should use "x{length}", the lower-case hex specifier. Decimal should use "D{length}", padded to the same width variable the hex branch uses: length for rows and SideOffsetLength for the position. That keeps a decimal label the same width as a hex one, so the placeholder padding and bitmap sizes that follow stay consistent. I prefer this to post-processing the text with ToLowerInvariant. The built-in specifiers express the intent directly and handle both settings in one place.

While I'm in the position renderer, I also want to stop it leaking a Font. Each call creates a new underlined Font, passes it to RenderDataBitmap and drops it. Wrapping it in a using block disposes it after the bitmap is drawn. That works as long as RenderDataBitmap only uses the font during the call and doesn't keep it. I still need to confirm that.

LayoutControls has an ordering problem. It sets hexPanel.Left from addressPanel.Width, and sets addressPanel.Width from headerPictureBox.Width. But headerPictureBox.Size is only refreshed from its image near the end of the method. So a wider or narrower side image, for example after switching to decimal or changing the length, places the hex panel against the previous width. I'll size headerPictureBox from its image first, then set addressPanel.Width, and only then compute hexPanel.Left. The later assignment becomes redundant and goes away.

For tests, pixel comparison of the rendered bitmaps fits best. Labels such as 0000, 0010 and 0020 contain no letters, so switching to lower case should leave the side column and position images unchanged. Position 10 shown in decimal should render the same as position 0x10 in hex, since both read "0010". This alongside the existing tests that load a small dump and check the view.